The test installation is built from the etalon models. Today it puts the common databases into altybase but leaves out baseloc.mdb, the model for doctors' local databases. Only the doctor-adding scenario copies it. The installation should contain it from the start, the way start.sh lays it out, so every scenario sees the same files.

The install routine in Pilote wipes the install directory and copies the donnees tree into it. It then copies basecom, basepat, baseconsult, basedocu and basevar from etalon into altybase, and finally copies the Teltarex programs. baseloc is missing from that set. MedecinAjoute makes up for it by copying etalon baseloc.mdb into the altybase server directory with overwrite, just before it opens frmdefmedecin. Its own comment says start.sh places that model in altybase. So the fixture and the real startup disagree, and any other scenario that needs the model would fail.

I'm adding "baseloc" to the list in the install loop and dropping the ad hoc copy from MedecinAjoute. One source of truth is better than per-scenario patching. The loop's File.Copy doesn't overwrite, but altybase should have no baseloc.mdb at that point, though that needs checking in donnees. A test should confirm altybase/baseloc.mdb exists right after installation and that MedecinAjoute still reports that the new doctor's local base exists.